The numeric-parsing switch in the configuration parser uses misleading local names. The Int32 and Int64 branches call their results `short32Parse` and `short64Parse`, and the unsigned branches use `ushort16Parse`, `ushort32Parse` and `ushort64Parse`. A reader skimming the code could think a value is being narrowed to short. I want each branch's variable named after the type it actually parses. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the configuration code.

Each `TypeCode` case in this switch declares a local of the right type, for example `int short32Parse` or `ulong ushort64Parse`. It passes that local to the matching `TryParse` with `val` and assigns it to `value` only when parsing succeeds. The logic is correct. Only the names are wrong. "short" appears in the int and long branches and "ushort" in the uint and ulong branches. Anyone reviewing overflow or sign handling has to check the declared type to see what really happens.

I'll rename each local to match its type: `shortParse`, `intParse`, `longParse`, `ushortParse`, `uintParse` and `ulongParse`. That fits the pattern the other cases probably already follow. I could switch to inline `out var` declarations, which would remove the separate declaration line. That would change the style of this switch, though, and could touch branches I'm not otherwise editing, so I'll keep the separate declarations and change only the names. All of these locals share the switch block's scope in C#, but the six new names are all different from one another, so they cannot clash with each other. Each one is used only in its declaration, the `TryParse` call and the assignment to `value`.

A failed parse still leaves `value` as it was, and the `break` structure stays the same. The same cleanup is happening elsewhere in the configuration code, including the misspelled `sechdulerCut` and short names like `ic`, `wd` and `don` in the interval parsing. Those renames are local too. No new tests are needed, because behaviour must not change. The existing tests that parse each integer width, including out-of-range and non-numeric input, should still pass as they are.